Several handlers on the device settings form carry names that do not match when they run, which makes the form hard to follow and easy to break. The calibration text boxes are hooked to Leave but their handlers are named "Enter". The baud rate and parity combos fire on selection change but their handlers are named "Leave". The analog-input combos have handlers named after the context menu changing. Each handler should be named for the event that actually triggers its register write, so the code says what it does. The values, clamps and registers must not change.

Right now each settings control writes one Modbus register through ModBusRTU.WriteSingleRegister, and the method bodies are fine. The trouble is the names. In the designer, textBox_CALIB_AI1 through AI6 subscribe their Leave event to methods called textBox_CALIB_AIn_Enter. comboBox_BaudRate_NEW and comboBox_Parity_NEW subscribe SelectedIndexChanged to methods called ..._Leave. The analog-input combos have handlers named comboBox_AIn_ContextMenuStripChanged. The MIN/MAX boxes, including MAX_AI4 and AI5–AI6 in the other partial class, and AO2 use _Enter names. AO1 uses a name built on AcceptsTabChanged. Anyone reading these methods gets the wrong idea of when a register is written.

The behaviour the bodies are written for is clear. A text box should be validated and sent when the user finishes editing and focus moves away. Firing on Enter would write whatever was already in the box before any typing. A combo should write its SelectedIndex when the selection changes. ContextMenuStripChanged almost never fires in normal use. So I am renaming the handlers to match those events: _Leave for the text boxes and _SelectedIndexChanged for the combos. I am not rewiring the designer to the events the old names suggest. Going by those names would produce the broken behaviour.

The bodies stay exactly as they are. That covers the Int16 TryParse guard, the 0..1000 clamp for AO1/AO2 and the ±200 clamp for calibration. The register numbers stay too: calibration 10–15, min/max 16–27, input type 30–35, and 50–52 for address, baud and parity. The XML doc comments already describe the writes in terms of the entered value and do not mention the event, so they can stay. One example worth keeping true: entering -350 for AI3 should still leave "-200" in the box and write -200 to register 12.

The designer file has to change in step, or the build fails on the missing method names. For the calibration boxes and the baud/parity combos, I only update the method referenced in the existing subscription. The event itself stays the same. For AO1, AO2, the MIN/MAX boxes and the AI1–AI6 combos, I still need to look at what each control actually subscribes to. In particular, I need to see whether the analog-input combos are wired to SelectedIndexChanged or really to ContextMenuStripChanged. If it is the latter, fixing the subscription also changes behaviour: selecting an input type would start writing registers 30–35, which it probably should have done all along. The AO1 subscription needs the same check. The methods in the other partial class, MAX_AI4, MIN/MAX AI5–AI6, the AI5/AI6 combos, and baud/parity, get the same renames so both halves of the class agree.

There are edge cases around SelectedIndexChanged. It can fire while the form sets the combos programmatically, for example when filling them from values read back from the device. In that case the device gets its own value written back. An empty selection writes -1, which the docs already state. I should check where the combos are populated so that loading them does not trigger a burst of unintended writes. On the text boxes, Leave fires on every focus change, even when nothing was edited, so the current value is simply re-sent.

For verification, the first check is that the project compiles with every designer reference resolved. After that, a test, or at least a manual check against a device or a stubbed ModBusRTU, should confirm that tabbing out of each text box sends one write to the documented register with the clamped value. Non-numeric text should send nothing. Changing each combo's selection should send its SelectedIndex to the matching register in 30–35 or 51–52. The test should also confirm that simply entering a box sends nothing.